Bluetooth LE device initialization does not recover properly after a failure. When a first attempt fails and a retry runs, that retry does not mark itself as in progress, so overlapping runs are possible. A reconnect request is also dropped on retry. Separately, the device's connected state is read wrongly: a device counts as connected whenever the property is present, whatever its value. Retries should behave like the first attempt, keep the reconnect intent, and report the true connection state.

In InitializeServiceAsync the initializing flag is raised only inside the init branch, together with connectionStartTime. Retries call with init false, so the flag stays down while they run. Nothing then stops an overlapping run, even though the comment says the flag guards against one. I'll raise the flag for every run that gets past the guard and keep only the start-time assignment under init, so the 30-second window still counts from the first attempt. I need to check that every exit path clears the flag, or a failed retry will lock out later ones. I should also check the ordering around the failure path: if RetryInitializeService is awaited while the flag is still set, the nested call will hit the guard and return false at once. The flag has to be lowered before the retry call.

The failure path calls RetryInitializeService(false) and drops the reconnect argument. I'll pass reconnect through. That probably means RetryInitializeService needs a matching parameter and has to forward it to the next InitializeServiceAsync call, so I'll update its signature elsewhere. The connected line wraps ContainsKey in Convert.ToBoolean, which is always true inside that if. It should read the property's value. Tests should pin down three things: a property value of false gives connected false, a reconnect request survives a retry, and a retry after a failure can itself retry again.